Reading a HART device gives no feedback: callers cannot tell how far a multi-command read has got, which matters for a UI showing a progress bar during a long read. Writes are also wrong for scaled variables. When a variable has a configured scaling operation (say Division by 10), the write path applies the same forward scaling the read path uses, so the shown value 25 is sent as 2.5 instead of 250. Writes should turn the shown value back into the device value, and reads should report their progress from start to completion.

Today the read handler builds a DpiList<ReadResult> and loops over readCmdMap.Keys, sending one command per key. It tells nobody how far it has got. The finally block only completes the DpiAsyncOperation with readResults. On the write side, each WriteSpecifier's value goes through CalculateScalingFactor before the command name is looked up. That method does the configured operation: it adds, subtracts, multiplies or divides by the factor. That is right for turning a raw device value into a shown value. Writes need the opposite direction, and today the forward direction is applied a second time. So a Division-by-10 variable that reads 250 as 25.0 writes 25 back as 2.5.

For the scaling I add an optional inverse flag to CalculateScalingFactor that defaults to false. Existing read callers keep their behaviour without edits. The write path passes true. Each case in the switch then picks its inverse: subtract for Addition, add for Subtraction, divide for Multiplication, multiply for Division. I keep one method rather than writing a separate unscale helper. The parsing, the lookup of the factor and the rule that unparseable values return unchanged all stay in one place. Negating or taking the reciprocal of the factor at the call site would also be fragile, since it needs per-operation knowledge outside the method. Inverse Multiplication divides by the factor, so I still need to check how a zero factor is handled on that path. The value is still changed in place on the caller's WriteSpecifier, so sending the same list twice still scales it twice. I update the comment to say so rather than changing that contract here.

For progress I expose a public IProgress<ProgressReportModel> that callers can set. Inside the loop I keep a counter. Before each command I report commandsDone * 100 / readCmdMap.Count, so the first report is 0 and each later one shows the share of commands already sent. The integer arithmetic is fine for a percentage. The division sits inside the loop body, so an empty map never reaches it. I report 100 in the finally block, right before completing the async operation. That way a listener always sees completion, including on exceptions and probably on the early return near the top of the try. The null-conditional call keeps things unchanged when nobody listens.

Progress is reported on whatever thread runs the read. A UI consumer should use a Progress<T> made on its own thread. I should also check that the WidgetController or plug-in side actually sets the field, or else nothing changes visibly.

Tests should pin down the round trip for every operation: forward scaling then inverse returns the original value, and a Division-by-10 write of 25 sends 250 on the fake channel. The tests should also check that a read of several commands reports non-decreasing percentages starting at 0 and ending at exactly 100, and that 100 arrives even when a command fails.